The REST query handler facade no longer builds against the current shared definitions. It still uses old enum member names: the catalog entity type, the "between" comparison with its lower and upper bounds, and the query form type for entity queries. Those names no longer exist in the shared libraries, which are being updated together, so the web services can't be built until this file uses the current names. Behaviour must stay the same: catalog lookups, range filters split into lower and upper bounds, and the "OtherEntities" branch of the query tree.

The facade uses shared enums in three places. For a related-entity attribute, it checks whether the entity is a catalog and then reads its `SurrogateKey` to fetch results. `VerifyParametersBeetweens` finds every parameter whose `SearchType` is the "between" comparison and removes it from the list. It then replaces each one with up to two parameters: the lower bound at index 0 and the upper bound otherwise, skipping any value whose text is "null". The query tree builder loads entity queries by form type and wraps them in a node labelled "OtherEntities". Each of these refers to a member name (`Catalog`, `Beetween`, `GreatherEquals`, `LessEquals`, `Queries`) that the shared definitions no longer provide. Sibling files are moving to `EntityType.CATALOG` and `MASTER_DETAIL` in the same way.

The fix is to point each reference at the current member: `EntityType.CATALOG`, `ComparisonType.Range` for the between filter, `ComparisonType.From` and `ComparisonType.To` for the two bounds, and `QueryFormType.Entity`. Entity is value 2 in the query form enum, next to Application. I could add aliases to the shared enums instead, but that would keep the misspelled "Beetween" alive and split the vocabulary. The other files are already renaming, so following them is cleaner. I still need to check that From and To really mean inclusive lower and upper bounds, the way GreatherEquals and LessEquals did. Otherwise range filters would quietly change meaning. I also need to check that `Entity` selects the same queries that `Queries` did.

The logic itself stays the same. The between-to-bounds split keeps its index rule and its "null" skip, and `Included` and `IncludeInCondition` are still copied to each new parameter. Tests should pin down these points. A Range parameter with two values becomes a From and a To carrying the original flags. A "null" bound produces no parameter. A catalog-related attribute still takes the surrogate-key path. The tree still gets an "OtherEntities" node whenever entity queries exist.